The bottom side of the main window forgets its layout. If I drag the whole side down to its smallest depth and back up, the Thumbnails, Error Log and Output panes do not come back readable. Most end up as slivers and the innermost pane takes the rest. That squeezed layout is then kept, even after I hide the other panes and after a restart. Showing a pane into a side that is already full can also leave it too small.

Dragging the side should scale its panes up and down with it. Dragging the splitter between two panes should only trade depth between those two. Each pane should keep a usable depth across restarts.

Today, whenever the side or a pane in it is resized, `SetBoundsCore` calls `side.Give()`. That runs `Share` over the side's own depth and writes each pane's laid-out depth back as its own. The layout at any moment becomes the remembered layout. When the side is dragged to 25, `Share` falls into its even-split branch, every pane gets a tiny share, and `Give` stores those tiny shares. Dragging back then has nothing larger to restore, so the innermost pane absorbs the gain.

The even-split condition in `Share` also counts the innermost pane as a fixed 25 rather than its own depth. So a pane shown into a full side does not trigger sharing and gets squeezed.

I want `Give` to know what was dragged and to what depth. If the side itself is dragged, its gain or loss is spread across the panes in proportion to their current depths, after subtracting the splitters. If a pane is dragged, only the next shown pane inward gives or takes the difference, clamped at 0, and the others stay. The innermost pane takes what is left. The even-split test in `Share` should sum every shown pane's own depth, the innermost's included.

The test should check several things:
- With all three panes shown, growing Thumbnails by 30 shrinks Error Log by 30 and leaves Output and the side alone.
- That layout survives a restart.
- After the side goes to 25 and back, each pane is at least half its earlier depth.
- Hiding Error Log and Output leaves Thumbnails readable.
- A further restart keeps that layout.